The trade net position report test only passes on a fresh account. It expects one exact row for RELIANCE with a quantity of 7 and fixed totals. Any earlier buy by trader2, from another test or a previous run, breaks it. So does a slow fill, or a change in which exchange the contract is traded on. The test should still confirm that a buy of 7 at the ask appears in the user's position under the right exchange, market and token^exchange^market key. It should do so whatever position already exists, so the suite gives reliable results.

Right now TradeNetPositionListsTheTradedPosition places a buy of 7 on exchange "1", token 500325, then opens frmListNetPosition_TradeWise and clicks Find. It then asserts one literal row through BooksTests.ListedRows: zero sold, 7 bought at 2461.05, value 17227.35, and key 500325^1^1. That assertion holds only if the account held no prior position in that contract and the order was already reflected when Find ran. Both assumptions break once the test shares an account with other tests or runs twice against the same data.

I want to measure the change instead of the absolute state. I'll open the position screen first and find the row for RELIANCE on token 2885. I'll split it on the pipe and read the bought quantity and bought value from fields 11 and 13 as the baseline, with 0 for both when no row exists yet. Then I place the buy of 7 on exchange "2", refresh, and poll with StartTests.WaitFor for up to 15000 ms until the bought quantity differs from the baseline. The fill probably arrives asynchronously, so a single Find straight after the order could read stale data.

After that I check four fields. Exchange must be "NSE", market "Equity", quantity the baseline plus 7, and value the baseline plus 7 × 2461.50 = 17230.50, formatted "0.00". I also check that one field equals the key 2885^2^1. Comparing whole fields is stricter than a substring match on the raw line. The row filter matches on "|RELIANCE|2885|", so a RELIANCE row on another token will not be picked up. One edge case remains: if the fill never arrives, lstrRow holds the last read, which may be the unchanged baseline row or Nothing. The null check or the equality checks then fail rather than passing.

The order entry test in another file has the same fragility. It selects the first two search results and assumes they are RELIANCE and TCS. I'll change it to select items by their text. The expected ask of 2461.50 for this contract on exchange "2" is worth confirming against the test data before relying on it.